Removing all devices and buildings for a cluster fails with an exception when that cluster's buildings are not yet in the cache. This happens, for example, when removal runs before the background building load for a newly authenticated cluster has finished. That load also writes the cluster-buildings cache from a thread-pool thread while other code reads it on the event's context, which risks races. Removal should fail gracefully and report false rather than throw. Building loads for newly added clusters should still not block the catalog event, but they should update the cache on the context that raised the event.

The removal method first clears outdoor devices. It then indexes m_clusterBuildingsMap[clusterGid] directly three times: to find levels that still have entities, to loop over buildings for RemoveBuilding, and for the final emptiness check. If the key is absent, the indexer throws, and the whole removal fails halfway. The key is probably absent because AuthenticatedClustersChanged_ starts GetBuildingsForCluster_ inside Task.Run. That load runs on the thread pool, finishes whenever the building request returns, and writes the map from that thread. Nothing orders it against removal or against readers on the event's context.

I'll have the removal get the list once through GetBuildingsFromCluster, return false when it yields null, and use that one reference for the level scan, the building loop and the final Count. I prefer this to a TryGetValue at each index, because it gives a single lookup and a single early exit. For the loader, I'll drop the Task.Run and discard the task returned by GetBuildingsForCluster_. The event still isn't blocked, but the await continuation resumes on the caller's context, so the cache write happens there. The doc comment needs to say the context rather than the thread pool. Exceptions from the discarded task are still unobserved, as they were before.

One thing to check is that GetBuildingsFromCluster returns the same collection that RemoveBuilding mutates. If it returns a copy, the final clusterBuildings.Count == 0 check would always fail. The loop already iterates a ToList() snapshot, so mutation during the loop is fine. Tests should cover two things. Removing a cluster with no cached buildings should return false without throwing. A normal removal should still leave both outdoor entities and the cluster's buildings empty and return true.